Interstitial ads in the IronSource manager behave backwards. Players who bought "remove ads" still get interstitials, and everyone else never sees them. When the show chance is set to 0, an interstitial can still appear. Other code has no way to react when a rewarded video is closed. Interstitials should respect the remove-ads purchase and the configured percentage, and a rewarded video closing should raise its own notification.

CheckCanShowInterstitialAds returns AppUtils.GetRemoveAds() directly, so the check passes exactly when the player has removed ads. It needs to be negated. The same check guards the interstitial event unsubscription in OnDestroy, so it probably also guards the matching subscription, which still needs a look. In OnDestroy, only onInterstitialAdClosedEvent is removed, not onInterstitialAdOpenedEvent. I'll unsubscribe OnInterstitialAdsOpend there too, inside the same guard, so the handler doesn't stay attached to a static event after the singleton is destroyed. The percentage roll uses Random.Range(0, 100), and with int arguments the upper bound is exclusive, so the result is 0 to 99. Comparing with <= lets a roll of 0 pass when percentShow is 0. Switching to < makes 0 mean never and 100 mean always.

OnRewardedClosed currently fires VideoCompletedEvent and calls InvokeRewardedEvent but raises no close event, even though it is the close handler. Listeners such as music or pause logic need a close signal, so I'll add a VideoClosedEvent and invoke it there. The field declaration and its initialisation still need to be checked so Invoke isn't called on null. Tests should pin down: no interstitial when ads are removed, none at percentShow 0, always at 100, and VideoClosedEvent firing once per close.